The D02TS 595 model cannot be used on its own when created directly. Nothing in the class fills its service fields, so code that builds the model without extra wiring ends up with null services. Callers should be able to create the model with its dependencies already resolved, and also be able to pass in the declaration period (tkDotKeKhai) at construction. The same should hold for the derived D02TS models.

Today D02TS_Model_595_Service declares `_iTkTK1TS_LaoDong_595Service`, `_iService`, `_iTkD02TS_ThongTinKhac_595Service` and `_phongBan595Service`, but no constructor of this class fills them. A new instance therefore depends on outside code to set the services before any load or XML method runs, and if that step is skipped it fails with a null reference. I will add a parameterless constructor that resolves each service through `FX.Core.IoC.Resolve`. I will also add an overload that takes a `tkDotKeKhai`, chains to the parameterless one, and sets `dot_ke_khai`. I am choosing IoC resolution in the constructor, not constructor-injected interfaces, because the sibling models such as the HN, MS1, D05 and TK1TS services are moving to the same pattern. It also keeps the parameterless form available for the `[Serializable]` models. The subclasses (SetTK1TS, OptionTK1TS, TK1TS) will gain matching constructors: their overloads that take the period chain to `base(tkDotKeKhai)`, and their parameterless ones resolve their own private fields.

I am also adding `using System.Xml`. I will also fully qualify `NoiDung` as `JALRERO.Core595.Domain.D02_TS.NoiDung` in the XML builder, so the name stays unambiguous whatever other namespaces are imported. A test should check that both constructors leave every service field non-null, that the overload sets `dot_ke_khai`, and that XML generation still produces a `D02TS` with an empty `LaoDong` list before it is filled.